The car-rendering code that builds garage and preview thumbnails stores the instantiated car prefab in a local variable named `obj`. The name appears in both texture-rendering methods and in both `loadCar` overloads. It gives no hint of what the object is, and it forces readers to trace back to the `Instantiate` call to find out. I'd like that local renamed to something descriptive, consistently in every method of this class that uses it, so the setup, render and teardown steps read clearly. Rendering behaviour must stay exactly as it is now.

Right now the class has two pairs of methods that mirror each other. One texture-rendering method takes the older `carData` shape, with `CarModel`, `BodyColorID`, `BodyDecalID` and `TireID`. `getCarTexture(CarData)` takes the newer shape with `model` and `currentBodyDecal.index`. Each rendering method first hides `garageCarContainer`, then calls the matching `loadCar` overload and renders into a temporary render texture. It copies the result into a `Texture2D`, releases the temporary, deactivates and destroys the loaded car, and shows the garage container again. Each `loadCar` deactivates an existing child of `carContainer` if there is one. It then instantiates the prefab from `Resources` under `"Cars/"`, zeroes its local position and rotation, configures the `CarController` and returns the instance. In all four places the instance lives in a local called `obj`.

Nothing is broken. The problem is readability. `obj` is generic, and the code around it juggles several objects: the garage container, the car container, the render texture and the final texture. At the teardown, `obj.SetActive(false); Destroy(obj);` sits right beside `garageCarContainer.SetActive(true)`, and you have to look back to see which object is being destroyed. A name like `carObject` makes it plain that the freshly loaded car is torn down while the garage car comes back.

I'll rename the local to `carObject` everywhere. That covers the declaration in each rendering method, the two teardown calls in each, the `Instantiate` result in both `loadCar` overloads, every `transform` and `GetComponent<CarController>()` access, and both `return` statements. I considered just `car`. It reads well, but it is easy to mix up with `carData` or `CarController` in a class full of car-named things. The `Object` suffix keeps it clear that this is the `GameObject` itself. I'll also leave alone the order of operations in the second `loadCar`, where position and rotation are set before `GetComponent`. Reordering has no functional effect, but it would turn a pure rename into something reviewers have to reason about.

The edge case is scope. Each `obj` is a method-local, so renaming it cannot touch callers or any other file. I do need to make sure no field named `carObject` already exists in this class, since a local would shadow it without warning. The parts of the file I'm editing declare no such member, but I should check the rest of the class before settling on the name. The public signatures of `loadCar` and `getCarTexture` stay the same, so callers need no changes.

No new test is needed for behaviour, because the compiled logic is identical. What matters is that the project still compiles and that any existing rendering check still produces the same texture. It should also still leave `carContainer` free of the loaded car afterwards and `garageCarContainer` active again.